The volume control fine-tuning view throws a NullReferenceException when its fitting instrument has no connected or defined instrument. This happens when no device is attached or the instrument has not been set up yet. The crash comes from the view's activation and deactivation, from the property that reports which volume control adjustment types are available, and from refreshing the segment list. The view should open and close cleanly in that state, offer no volume control adjustment types, and show an empty segment list rather than failing. It should then work as usual once an instrument exists.

Several places in this view model dereference `_FI.Instrument` without checking it. The block that subscribes `DigitalVCRange_PositionChangeAttempted` to `VolumeControlManager.RangeAdjustment`, and the matching block that unsubscribes it, only check whether `RangeAdjustment` is null. The feature-flag check for `HideStepSizeInVCControls` reads `_FI.Instrument.Definition` directly. The available-adjustment-types getter only bails out on `!Active`. The nested `Refresh()` checks `fittingInstrument` but not its `Instrument`. Whenever the fitting instrument exists but `Instrument` is null, each of these throws.

I want to fix this with a guard at each access point rather than an early return at the top of activate or deactivate. Those methods also handle `_RotaryVCEnabledAdjustment` and other state that doesn't depend on `Instrument`, so an early return would skip work that should still run. I'll add `_FI.Instrument != null &&` ahead of the existing conditions so the short-circuit stops the dereference.

The getter should return `AvailableVolumeControlAdjustmentTypes.None` when there is no instrument, matching the inactive case. That keeps bindings from offering choices the view can't act on. In `Refresh()`, skipping the body leaves the segment list as it is. I should check whether it gets cleared elsewhere, because a stale list from an earlier instrument could survive. The step-size flag only ever sets `VCStepSizeAvailable` to false, so skipping it with no instrument leaves that value unchanged.

One edge case needs attention. If activation ran without an instrument and one appears before deactivation, the unsubscribe will remove a handler that was never added. Removing a handler that isn't there is harmless. Tests should activate and deactivate the view with a null `Instrument` and expect no exception, and should check that the getter returns `None` and `Refresh()` does not throw. A further test should confirm that normal behaviour is unchanged when an instrument is present.